Several comments in the style-preset builders refer to `nfa(true)` and `workbook.lhn()`. The code beside them calls `Properties().SetBold(true)` and `workbook.GetOwner()`. A reader who searches for the names in the comments finds nothing, and has to guess which call each comment means. The comments should name the methods the code actually calls, so each note about which styles are bold, or which workbook owns the group, can be checked against the code at a glance. Behaviour must stay exactly the same. Only the comment wording needs to match the code.

Each preset method builds an array of `Formatting3.CellStyle` objects against one workbook and adds them to a `Groups2.Group`. Several styles call `style.Properties().SetBold(true)` and then `SetEdgeValue(0, ...)` with theme colour 1. The group is created with `new Groups2.Group(workbook.GetOwner(), Config2.FeatureFlags.atbh(...))`. The comments describing these steps say `nfa(true)` and `workbook.lhn()`, for example "Styles 2 through 5 all combine nfa(true) with theme colour 1" and "The group is built against workbook.lhn()". Neither name appears in the calls the code makes. The comments therefore point at nothing, and a reader cannot match them to a line.

The fix belongs in the comments, not the code. I could add `nfa` and `lhn` as aliases so the comments become true, but that adds API surface only to match stale prose. I could also rename the methods, but `SetBold` and `GetOwner` describe what they do, and `nfa`/`lhn` say nothing. So I keep the calls as they are and rewrite each comment to use `SetBold(true)` and `GetOwner()`. Each note keeps what it says about slots, tints and edges. I am not re-deriving those claims here. If one of them is wrong, that is a separate fix, and I do not want to mix it into a naming cleanup.

Some comments use the name in a negative form, such as "without nfa" or "without nfa(true)". In those I write "without SetBold" and "without SetBold(true)", so the meaning is unchanged. In the theme-colour-4 set, the note for styles 2 and 4 mentions the method twice, once bare and once with the argument, and both need updating. The note on styles[10] says it takes theme colour 1 without bold, "unlike every other style" that uses colour 1. I keep that sentence as it is apart from the name.

The same stale wording runs through the sibling preset builders in this namespace. Those files have comments such as "Wherever nfa(true) is called in this file", "Slots 2 to 6 each start with Properties().nfa(true)", and a doc summary saying `workbook.lhn()` dereferences the argument. All of them should change together, so no file is left describing a method the code does not call. The XML export code has the same issue with other names: a comment says `kjx()` where the code calls `GetFillMode()`, and another says `rxc()` where it calls `IsVisible()`. That belongs in the same sweep. Other files may still need a search for leftover `nfa`, `lhn`, `kjx` or `rxc` in comments.

No test can catch comment text, and no behaviour changes, because every call, argument and literal stays as it is. The most useful check is that the build output is unchanged and that a search of the touched files finds none of those four names outside identifiers that really exist. Existing tests for the preset styles, if any, should pass untouched. If they do not, something other than a comment was edited by mistake.